Option sections have to leave their fields without initializers, because Visual Basic runs a derived class's field initializers after the base constructor loads the registry values and would overwrite them. Sections such as the Valralia options should be able to give fields defaults, like an empty custom path, and still keep whatever is saved in the registry.

Today GenOptionsKey loads values in its constructor. For a text property with nothing stored, it sets "" itself; for any other missing value it leaves the property untouched. Visual Basic then runs the derived class's field initializers, which would overwrite the loaded values, so _custom_path in clsValraliaOptions has no initializer. It starts as Nothing and relies on the base class to turn a missing entry into "". I want real defaults instead: _custom_path = "" here and _cash_customer_id = "" in clsApplicationOptions. To keep loaded values winning, each of those constructors calls LoadValues again after MyBase.New, once the initializers have run.

With the defaults living in the fields, the base class no longer needs its special "" for missing strings. Every missing value, text included, now leaves the property as it was, and I update the summary comment to say so. The cost is that any other string option field without an initializer now stays Nothing when its registry value is absent. Callers that depend on "" still need a look. Tests should pin three cases: a saved custom_path survives construction, a missing one reads as "", and password decryption still applies on the second load.